In the chat view, a day stamp appears before every new message bubble that isn't merged into the previous sender's group, even when both messages were sent on the same day. Stamps should only appear when the day changes. After a chat refresh, row heights should also be correct and not stale.

When a new chat is appended, the code either merges it into the previous cell (hiding that cell's avatar) or, in the else branch, always adds a `ChatCellDescription` day stamp before the new bubble. The old comment even admits it does this on the same day. The fix is to add a stamp only when `SentSameDay(prevCell.message.timeSent, newChat.timeSent)` is false. If the day is the same and the bubble isn't merged, nothing extra is inserted, and `m_numRows` is not bumped for a stamp. I still need to confirm that `SentSameDay` exists with that signature, and that `prevCell.message` is always set when we reach this branch. The empty-list case adds no stamp, as before.

Because the rows can now lay out differently, `ChatRefreshed` has to reset `m_customRowHeights`. Otherwise, cached heights keyed by row index would be applied to the wrong rows after rebuilding the list. Tests should check that two non-merged messages on the same day produce no stamp, that a message on a new day does produce one, and that heights are recomputed after a refresh.